The light-crossfade component spells out its colours as raw constructor literals. The default ambient colour for setup A is written as 0.5/0.5/0.5/1, the default for setup B as 0/0/0/1, and the black that lights fade to and from is written inline four times in the fade loops. The values are correct, but they are hard to read and easy to mistype. The code should use Unity's named colours so the intent is obvious at a glance, with no change in behaviour.

The serialized fields ambientColorA and ambientColorB currently default to new Color(0.5F, 0.5F, 0.5F, 1F) and new Color(0.0F, 0.0F, 0.0F, 1F). Inside the fade, each branch runs through lightsA and lightsB and lerps every light between its stored original colour in lightColorsA or lightColorsB and an opaque black, using LerpPercent. That black is written out as a fresh literal at every call site. The behaviour is fine. The problem is only that the literal hides the meaning. A reader has to parse four numbers to see "black", and a typo in one copy would quietly break the symmetry between fading out and fading in.

I'm replacing these with Unity's built-in Color.gray and Color.black. Color.gray is (0.5, 0.5, 0.5, 1) and Color.black is (0, 0, 0, 1), so the values are the same and none of the lerp endpoints move. I prefer the engine's named statics over a private static readonly field of my own. The names already say what they are, and a new field would add a declaration for no gain. Color is a struct, so the statics return fresh values and nothing is shared or mutated.

One edge case is serialization. Changing a field initializer only affects newly added components. Existing scenes and prefabs keep whatever values they stored, and since the values are equal here, nothing visible shifts. Other scripts in the project may repeat the same pattern and are worth a look, but I don't have to change them. A test only needs to confirm that the default ambient colours and the fade endpoints are still the same RGBA values as before.